In the Easter game on a tall screen with ads turned off, the highlight behind a selected prize in the collection view sits at the wrong height. It should use Easter's own no-ads position, and Valentine's layout should not be changed by playing Easter.

In GameState, the Easter branch that runs for a tall screen when should_show_ads is false raises COLLECTION_SCROLL_BOUNDRY_MAX_Y to 3.40433f. But it writes -0.1710334f into ADS_SELECTED_BACKGROUND_POS_Y_VALENTINE[1] instead of the Easter array. This looks like a copy-paste slip from the Valentine branch. Easter keeps its with-ads offset, so OBJ_SELECTED_BACKGROUND lands too low. Valentine's table also gets changed for as long as the process runs.

The fix is to write into ADS_SELECTED_BACKGROUND_POS_Y_EASTER[1] instead. I am not adding a shared lookup, because the other themes follow the same one-array-per-theme pattern and that should stay as it is. The test starts Easter with Screen.height at 854, ads off and an owned EggsOne count. It opens Prizes, taps Count_EggsOne_1, and checks that the background's local y is -0.1710334f. Since the test changes Screen.height, Play.Start should reset it to 800 so the setting does not leak into other tests.